In the defect description builder, the boolean that decides whether a "; " separator goes before the field-mismatch text is named `isErrorOrWarning`. The name says the opposite of what it tracks, which is that nothing has been written yet, and a comment has to warn readers about this. I want the variable named for what it actually means, with no change to behaviour, so the separator logic stops being misread.

The flag starts as true and is set to false as soon as any message part goes into `sbDesc`. That happens when the message status is `MIS_MATCHED` ("Incorrect message") and also in the else branch after an error or warning text is appended. Later, in both the single-field and multi-field branches that depend on `countFields`, `if (!isErrorOrWarning)` adds "; " only when something came before. So true means "no message part yet", and the old name reads backwards. The comment admits this with "despite the name".

I'll rename the flag to `noMessagePartWritten` at every use, meaning the declaration, the two places that set it false, and the two separator checks, and I'll shorten the comment. I'm keeping the true-means-empty polarity rather than flipping it to something like `messageWritten`. Flipping would mean touching every condition, which raises the risk of a silent inversion in what should be a pure rename. The output text does not change. A test should pin down both cases for one and for several fields: "; " appears after a message part and does not appear when there is none.